The PDA error-logging call builds its message with a redundant `?.ToString()` on `ex.Source`, which is already a string. I'd like this noise removed so the log line reads cleanly. The logged output and the behaviour for a null source should stay exactly the same.

The method sets `this.Message` from `GetInnerException(ex)` and then writes a PDA log entry through `LogWriter.Current.WriteText`. That entry concatenates the class and method names, `ex.Message`, `ex.StackTrace`, the inner exception's message and `ex.Source?.ToString()`. `Exception.Source` is already a string, so the `?.ToString()` adds nothing. String concatenation in C# already treats a null operand as empty, so plain `ex.Source` gives the same text when Source is null. I'm dropping the call and leaving the rest of the expression alone.

The `ex?.` null-conditionals on InnerException look odd too. As the existing comment says, `ex` is dereferenced earlier, so a null `ex` throws before this point. I'm not touching those here. The sibling method in the other file, which also has `arr[0].ToString()` on a string, gets the same treatment. A test should check that the logged text is unchanged, both with and without a null Source.